The VPP migration code does redundant work and carries noise that hides intent. The folder lookup computes the URL segment for a folder name twice. Some casts add nothing. A log file name starts as a temp path that is then overwritten. A boolean is compared to true. The cleanup should leave migration behaviour unchanged.

In the folder creation routine I already compute `segment` from `UrlSegment.GetUrlFriendlySegment(folderName)`, but `GetBySegment` calls the same helper again instead of using it. The default folder from `GetDefault<T>` gets an explicit `(ContentFolder)` cast. That is probably redundant if `T` is already constrained to `ContentFolder`, and the compiler will confirm this once the cast is gone. When saving migrated files, `fileData` is cast to `IContent` before `Save`. I want to drop that cast. First I need to check that the call still binds to the same `Save` overload and that `fileData`'s static type already implements `IContent`.

In the background-worker setup, `fileName` starts as `Path.GetTempPath()`, but that value is always replaced before use. So the log actually lands in the current directory, and the variable should simply be declared where the name is formatted. `ShowLog == true` reads more plainly as `ShowLog`. None of this should change what the code does. A test should confirm that existing folders are still found by segment, that missing ones are still created and named, that files still save with publish and skip-validation, and that the log name format is unchanged.